The bank remittance validators in GARMEREL.Fin.Banco do not compile. Their checks that reject credit-card entries and entries still in forecast compare integer fields against named status codes. These checks need to build and keep blocking those entries with the existing error messages.

Today the validator checks `Lancamento.FormaPagamento == FinLanFormaPagamentoEnum.TipoCartaoCredito` and `Lancamento.EDevolucao == FinLanStatusPrevisaoJuncaoEnum.EmPrevisao`. `FormaPagamento` and `EDevolucao` are probably plain integers, likely mapped straight from stored columns. C# will not compare an int with an enum member without a conversion, so the build fails. The other remittance validator has the same pattern on `TipoFormaPagamento`. The payment-side validator also refers to enum members that don't match the shared definitions, so those get corrected too: `Pagar`, `BaixadoParcialmente` and `Nao`. The shared enums get defined in one place, `GARMEREL.Fin.Lib`, with the codes 7 for credit card and 4 for in-forecast.

I could retype the properties as the enums. But that would spread into every other place that reads or writes those integers, so I'll leave the properties as they are and cast the enum member to int at the comparison. The cast keeps the check tied to a named code rather than a bare 7 or 4.

A test should show three things:
- an entry with payment type 7 is rejected with the credit-card message;
- an entry with `EDevolucao` 4 is rejected with the forecast message;
- other values pass both checks.